The command-driven player lowercases the first word of every input line. A line meant to click a button titled "Quit" (or "Esc", "Wait") is therefore read as the driver's own command. Scripts need to reach such buttons, and the help text should explain the difference.

Right now Main splits each trimmed line on spaces and sets command to words[0].ToLowerInvariant(), then checks it against "quit", "esc", "wait" and the other built-ins. Because of that lowercasing, a line like "Quit" ends the loop instead of clicking a button with that caption. A menu that shows a Quit button cannot be pressed by text at all. I'm dropping the lowercasing so the built-ins match only when typed in lowercase, and anything else falls through to the text-click path. That is simpler than adding an escape prefix or a separate "click TEXT" command, and it leaves existing lowercase scripts unchanged. The help string gains a note saying that the driver's own commands are lowercase and that "Quit" clicks the button.

The catch is that "ESC" or "Wait 5" now count as button text rather than commands. Any existing scripts that use capitalised commands probably need to be checked and fixed. The text-matching path should also be checked to see how it compares case. A test should cover that "quit" still stops the loop, and that "Quit" clicks a button labelled Quit without exiting.